When the user switches between °F and °C while the fan setpoint is a temperature, the unit-change code sets its own copy of the setpoint's minimum, maximum and unit label for each fan mode, with LIQ mode using a narrower range. That copy can drift from the ranges the fan mode selection applies. After a unit switch, the fan setpoint should always show the same range and label that choosing that fan mode gives.

Today, when the unit changes and labUnit is not "%", the code converts the NrPWUpDn value. Going to °F, it uses ×1.8 + 32. Going to °C, it uses −32 then ÷1.8. It then hard-codes the limits. In °F that is −22 to 194 for LIQ (index 1) and −4 to 248 otherwise. In °C it is −30 to 90 for LIQ and −20 to 120 otherwise. It sets Value to the rounded result and writes cDot plus "F" or "C" into labUnit. The comment admits this mirrors CbBxFan_SelectedIndexChanged, so the same per-mode numbers live in two places. Any change to one set that misses the other gives a different range depending on whether the user changed mode or unit.

I'll route both branches through MsViewTmpFan. I pass it CbBxFan.SelectedIndex and the rounded converted value, and it applies range, value and label for the current unit. I'm not keeping the inline setters with shared constants, because that still splits the logic. I need to check that the helper sets Minimum and Maximum before Value, since NumericUpDown rejects an out-of-range Value. I also need to check that it reads the new unit, not the old one. The boundary values convert exactly: 120 becomes 248, −20 becomes −4, 90 becomes 194, and −30 becomes −22. The matching branches in the other file get the same treatment. A test should switch units in LIQ and in another mode, at both limits, and assert the limits, the value and the label.